The Uma field scene is missing most of the components meant to live in it. There is no camera that follows the creature, no sprite-based button, no popping marker, no sparkle effect, no rain cloud or flash light, no backdrop on its own sorting layer, and no editor-only guide object cleared when play starts. The samples scene is also an empty stub. Those components therefore can't be exercised the way Unity reaches them. I want the field built with all of them, and the empty samples scene replaced by a working scene named "Tweens" that shows the three tween samples.

Today the Uma builder ends by creating the settings panel, wiring the SettingButton to show it, and adding a PlaySceneButton that goes to "Play". Then it stops. Samples() has an empty body, yet the registration still maps a "Samples" scene to it. The components the field is supposed to show have nothing that instantiates them, so nothing checks them end to end. That covers CameraFollow, MyButton, MyController, MyAnimation, RainCloud, FrashLight, the sorting-layer helper and MyDestroyOnAwake.

I'll keep the Uma builder readable by putting these pieces in a separate static helper. It takes the canvas and the creature object, and I call it as the last step of Uma. The alternative is to inline them into Uma, which would bury the original scene flow.

CameraFollow probably locates its target by tag, so I tag the creature "Player" and configure the follow camera with targetTag "Player" and freezePosition_Y. The camera sits at z -10 so it looks at the sprites. The sprite button gets normal and pressed sprites plus an AudioClip named "se_button", so a press can report the sound. The pop marker runs MyController with startOnAwake, a 0.5 second start wait and looping. Its two target statuses scale up to 1.2 and back to 0. The sparkle's Animator carries an event at time 1 that calls DisableAnimation, and a SparkleButton enables it. The rain cloud is a canvas image with RainCloud attached. The RainButton calls Show(3.4f) and the SunButton calls Hide. The flash is a picture with FrashLight, switched on by FlashButton. That spelling is unclear, but it matches the component's name, so I keep it. The backdrop uses layer "Background" at order -100.

One edge case needs care. The objectNames for MyDestroyOnAwake include an empty string next to "EditorGuide", and MyDestroyOnAwake probably has to tolerate that entry without failing. I still need to check that.

For the tween samples, the scene needs a main camera. It also needs a Basics driver holding CubeA and CubeB, with CubeB placed at x 2, and a Sequences driver targeting a Cube. TweenTest goes on a rect under its own 640 by 1136 canvas. I rename Samples to Tweens because the registration should offer a scene that actually exists under a meaningful name. That means the scene map has to swap its "Samples" entry for "Tweens". Separately, the NewEffect prefab's Animator gets a SetLifeTime event at time 0 with 1.5.

Tests should pin down the following behaviour:
- **Tween cubes:** their positions after set waits.
- **Follow camera:** it binds to Uma, moves a fixed step per frame on its free axis, and with forwardOnly_X set it stays put when the target moves backwards.
- **Sprite button:** it goes gray and shrinks to 0.95 scale while pressed. It toggles its sprite on press, springs back in momentary mode, and reports "sound: se_button".
- **Pop marker:** it stays at 0 scale before its start wait ends, reaches 1.2, returns to 0, and keeps looping.